In the products dialog, stepping with Next from one product to another that has a different tax rate can leave wrong prices on screen. It can also write recalculated net, tax or gross prices back to the products. Each product should show its own stored prices, and browsing alone should change nothing in the store.

Recalculating prices when the tax rate or a price box changes is right when the user edits a product. It is wrong when the value changes only because the binding moves to another record. The customers dialog already shows the likely cause: under Mono, PositionChanged runs before the bound boxes show the new record, so code that reads the text boxes sees the previous record's values. The products dialog probably has a similar handler. It likely combines the old product's boxes with the new product's tax rate, or the reverse, and the result is saved when the dialog closes. I still need to find which handler that is. My plan is to read values from the binding source's current row, or to skip recalculation while the position is changing. Simply reordering events would again depend on how Mono orders them.

The test sets every product to a 10 % rate with tax 8 and gross 88, and product 2 to a 20 % rate with tax 2.4 and gross 14.4. It opens the items tab, presses Next once and checks that the net box shows 12. After closing, it checks that products 1 and 2 still read 80/8/88 and 12/2.4/14.4. That covers both the displayed value and the absence of stray writes to either product.